Kill and duck-bomb statistics and the six-kills-in-a-row achievement are credited by the shooter's entity index, not by the player who fired. As a result the wrong player, or a nonexistent one, gets the credit. A bomb destroyed by no player is even counted as a stat. Credit should go to the firing player's slot, and non-player shooters should count for nobody.

Right now the hit handling passes `shooter.Index` as the player for `IncreaseStat` (EnemyKilled and DuckBombDestroyed). It also uses that index to pick the per-player achievement slot and as the target of `SetAchievement`. An entity index has nothing to do with a `PlayerRef`. For the bomb case there isn't even a player check, so a bomb killed with `EntityRef.None` still raises DuckBombDestroyed against some index. The fix is to resolve the shooter through `f.GetPlayer((EntityRefPlayer)shooter)` and use `Fields.PlayerRef` wherever a player slot is meant. Converting the index to a `PlayerRef` would only move the same mistake around. In the bomb branch I guard on `shooter.Type == EntityTypes.Player` before resolving. In the kill path I move the EnemyKilled event below the existing player check and the `GetPlayer` call. The achievement lookup takes `(int)player->Fields.PlayerRef`. The slowdown stat elsewhere has the same index-as-player cast, so it needs the same treatment.

A test should place a player whose `PlayerRef` is 1 and have it kill a jumper. It should then check that `Achievements.Players(1)->CurrentCrateHitCount` is 1, and that killing a spawned bomb with no shooter leaves exactly one EnemyKilled stat, for player 1.